The UI test suite reaches into non-public members by repeating long reflection calls inline, such as typeof(...).GetMethod or GetField with binding flags, then Invoke or GetValue. Several test classes also carry their own near-identical ffmpeg video generators. This makes the tests noisy and harder to maintain. Each private call or field read should take one short line. Every test should generate clips through one shared approach.

In this test file, the Mouse helper calls typeof(Control).GetMethod("OnMouse" + what, Any).Invoke with a hand-built object array. The image-convert test also calls ReadImageFiles by reflection. It then fetches the imageCtrls dictionary and the selectCtrl field through two separate GetField/GetValue casts. The Ui helper class already has a Call method, which other tests use for btnClear_Click. So I want Ui.Call for the method invocations and a generic Ui.Field<T>(obj, name) for private field reads. The overlay lookup can then become a single nested expression. ReadImageFiles takes an array, and Call probably takes params object[]. Passing a string[] directly would spread it into separate arguments, so I cast it to object to keep it as one argument. That cast is the edge case to get right. I still need to confirm Ui.Call finds members declared on base types like Control when it is given a derived instance.

Alongside this, the other test files drop their own MakeVideo or Make helpers in favour of a shared Ui.MakeVideo(seconds, source, filter). It writes to random temp names, so the assertion that depended on a fixed "plain.mp4" path must be derived from the returned file instead. The PlayerProgressBar property setter can go through Call as set_SelectionEndPercent. The existing tests themselves pin this down: they must still pass unchanged in behaviour.